Factory settings on the QUANODOR query proxy only take effect after the channel has been opened, which is too late for them to matter. When opening fails for an unexpected reason, the proxy is left faulted and never cleaned up. Settings should apply before every open attempt, and failed proxies should be released.

Right now the method builds a QUANODORQueryProxy from the binding and address and sets Windows credentials. It tries to open it and, on the known Windows exception, closes it and retries once with a fresh TCP binding. Only at the very end, after Open has already run, does it call AdjustFactorySettings. Most WCF factory configuration is locked once the channel factory opens, so those adjustments are probably ignored or may even throw. The fix is to call AdjustFactorySettings right after each proxy is constructed, including the retry proxy, and to drop the trailing call.

The second problem is cleanup. An exception other than the known one escapes from the first Open and leaves the proxy unreleased. The rethrow on the retry path does the same. In both places I'll catch it, call Abort, and rethrow. I use Abort rather than CloseProxy because a faulted channel can't close gracefully. The known-exception path keeps its existing CloseProxy. A test should check two things: the settings are in place before Open is called on both attempts, and a failed open aborts the proxy and still passes the exception up to the caller.